The provider manager reads the remote provider init-time parameter into a local variable whose name says it holds provider priority. That misleads anyone reading the timing logic. The local names should describe what they hold, with no change in behaviour.

In the provider setup, the code fetches "PM_PROVIDER_INIT_TIME" through PluginManager.GetRemoteParameter and stores it in providersPriorityFromServer. It parses that string with float.TryParse into time. It assigns time to timeOfPluginsInit only when the string is not empty, the parse succeeds and timeOfPluginsInit is already positive. The variable name reads like a leftover from priority-handling code, so the block looks as if it deals with ordering when it really sets a timeout. I rename it to initTimeFromServer and update its three uses: the TryParse call, the empty-string check and the declaration.

This is a naming-only cleanup, in line with similar renames of vague locals in the cross-promo classes. I rename rather than add a comment because the name is what misleads. Nothing in the condition or the assignment changes. The existing comment about which value the check reads stays accurate. Any other use of the old name still needs a search, and the build will catch it. A test would confirm that timeOfPluginsInit is set from a parseable, non-empty remote value exactly under the same conditions as before.